The employee list is filtered wrongly. When a department is chosen, or when the list is limited to the departments the current user may see, every employee whose name and code match the filters appears, including people who belong to no qualifying department. The list should show only employees who actually belong to the selected department, or to one of the user's allowed departments. Otherwise users see and can act on staff outside their scope.

Both queries that build lstEmployee from tblLanvatiaEmployee filter with an EXISTS subquery on tblLanvatiaDepartmentLanvatiaEmployee. Neither subquery refers back to the outer row. It only checks whether any link row exists for the department, or for whatever GetLanvatiaUserDepartmentWhere() returns. That makes EXISTS true or false for the whole table at once. If the department has at least one employee, everyone who passes the name and code LIKE filters is returned. If it has none, nobody is returned. The cause is simply the missing correlation.

The fix keeps the EXISTS form and ties it to the outer row with LanvatiaEmployeeID = tblLanvatiaEmployee.LanvatiaEmployeeID. I prefer this to a join because an employee linked to several allowed departments would show up more than once with a join. For the user-scoped query, I wrap the GetLanvatiaUserDepartmentWhere() fragment in parentheses. It probably contains ORs across several department IDs, and without grouping the new AND would bind only to the first term. I still need to check what that helper emits when the user has no departments, to make sure the wrapped result stays valid SQL. A test should set up two departments with different employees and assert that choosing one returns only its members, that an employee in two allowed departments appears once, and that the name and code filters still apply.